This print path in MiNiCK.UI checks for and creates the inbound-detail report template, "rkdmxz1_sl.frx". That looks like a copy-paste slip from the inbound screen. It should use its own "zjdmxz1_sl.frx" file, so edits to one module's layout don't change the other's printout.

Right now the code looks for dll.Pub.AppPath + "rkdmxz1_sl.frx". If that file is missing, it copies "rkdmx240x140_sl.frx" to that name, and if the source is missing too it returns. The "zj" prefix is probably what this screen expects, and "rk" belongs to the inbound form. So this module ends up sharing the inbound report file. Any layout a user designs here would then overwrite or inherit the other module's layout.

The fix is to point both the existence check and the copy destination at "zjdmxz1_sl.frx". The 240x140 seed file stays as the template. I have to change both places together. Otherwise the check would never see the file it creates, and the copy would throw on the second run once the target exists. The code further down that loads or designs the report probably also uses the template name and needs a look. A test should confirm that a fresh app folder gets zjdmxz1_sl.frx created from the seed, and that rkdmxz1_sl.frx is left alone.